The weapon equipment slot is handled inconsistently with the other equipment slots. A weapon above the player's level can still be equipped there. Dragging the equipped weapon onto an occupied bag slot holding a different kind of item swaps them. The inventory's empty-slot count drifts when a weapon is unequipped or moved between bag slots. The weapon slot should follow the same rules as the others.

In `Slot.SwapItems`, axes and maces are first folded into `ItemType.SWORD`. The level guard then returns early only when the target is GENERIC, CANNON, ENGINE, GEAR or SYLINDER. A SWORD target skips the level check, so an axe with `limitLevel` 6 drops straight into the weapon slot at a lower level. "Exception 1" sends the item back when a filled slot is dropped onto another filled slot of a different item type, but it only checks `from.canContain == ItemType.CANNON`. An equipped axe dropped onto a bag slot holding a gear therefore gets swapped. The empty-slot bookkeeping adds one when an item lands in a slot that matches its type. It subtracts one when the source slot is GENERIC, but not when it is SWORD. So taking a weapon out of its slot does not use up a bag slot, and a plain bag-to-bag move wrongly removes one.

I'll add SWORD to the level guard in the same one-check-per-type style the method already uses. I'll widen the exception-1 source check to SWORD or CANNON, and make the decrement key on a SWORD source instead of GENERIC. Other equipment types may need the same treatment, but that still needs a look. The tests should pin several things down. Unequipping leaves `EmptySlots` at the expected value, and a bag-to-bag move does not change it. An over-level axe stays out of the weapon slot until `playerLevel` reaches 6. Dropping the equipped axe onto a gear leaves both items where they were.